The update checker's file download never releases the HTTP response it gets from the server. Because the body is streamed rather than buffered, the connection and its resources stay held until the garbage collector eventually cleans them up. This can pin connections in the shared long-running client, and it happens on both the success and the failure paths. The response should be released promptly on every exit from the download: a saved file, an empty result, or an error status. What it returns and when it throws should stay exactly as it is today.

Right now the download method awaits `_longClient.GetAsync` with `HttpCompletionOption.ResponseHeadersRead`, calls `EnsureSuccessStatusCode`, and, when `response.Content` is non-null, works out a file name from the Content-Disposition header or the supplied `filePath`. It then copies the content into a `FileStream` opened with `FileMode.Create`. The `FileStream` is disposed, but the `HttpResponseMessage` never is. Since headers-read mode leaves the body stream open on the connection, leaving the response undisposed is a real leak. It is worst when `EnsureSuccessStatusCode` throws, because nothing reads the body at all.

The simplest fix is to put the response itself in a `using` block that covers everything after the `GetAsync` call. That includes the status check, the name resolution, the copy, and both return statements. `return String.Empty` moves inside the block so it sits alongside the content-null branch. I could dispose only the content, or add try/finally, but the content belongs to the response, and the method already uses `using` for the file stream, so wrapping the response keeps the pattern the same. I am not changing behaviour. The method still throws `HttpRequestException` on a non-success status, `Path.GetFullPath` still throws when there is neither a path nor a server name, and the return values stay the same.

A test should check that the returned path matches the saved file. It should also check that the response is disposed after a successful copy, after a non-success status that throws, and after `Path.GetFullPath` throws. A fake handler that tracks disposal of its response content would show all of these. A follow-up download on the same client should also still work.